When a test file name like "X_com3_resetHot_-130.csv" is parsed, the number comes out as "-130." with a trailing dot, because the ".csv" extension's dot is swallowed. It should be "-130", as the code comment promises. Decimals like "-130.5" must still work.

The cno group in the file-name pattern is `-?\d+\.*\d?`. That means digits, then any number of dots, then an optional digit. For "-130.csv", `\d+` takes "130" and `\.*` takes the extension's dot. `\d?` then matches nothing before "c", so cno becomes "-130.". The comment above says this name should give "-130". The loose `\.*` also accepts runs like "130..5".

I'll make the fraction one optional unit: a single dot followed by a single digit, written `(\.\d)?`. A dot with no digit after it is then left out of the capture. "-130.5" still gives "-130.5". As before, only one decimal digit is taken, so "-130.55" still gives "-130.5". The new group is unnamed. That only adds a numbered group next to the existing alternation and reset groups, and the code reads testName and cno by name. Tests should cover these cases:
- "X_com3_resetHot_-130.csv" gives "Hot" and "-130".
- A decimal case such as "_-130.5.csv" gives "-130.5".
- A positive value without a sign still matches.